The news indexing code is being moved from the Lucene.Net 2.9/3.x API to Lucene.Net 4.8. The document-building helper still depends on the old Field API and will not compile against 4.8. Fields must keep being indexed with document-only postings, without term frequencies or positions, so matching behaviour stays the same.

Today the private static Field helper builds a Lucene Field from a name, a value, a Field.Store and a Field.Index. It then calls SetOmitTermFreqAndPositions(true) so that only documents are recorded in the postings. In Lucene.Net 4.8 that setter is gone, and index options are now set on a FieldType. The rest of the search code is already being ported to 4.8: analyzers, IndexWriterConfig, DirectoryReader and the classic query parser. So this helper has to follow.

I would rather not rewrite every call site to pick StringField or TextField. The callers probably still pass the old Store/Index pairs, so I keep the helper's signature. I convert the pair with Field.TranslateFieldType, passing TermVector.NO, and set IndexOptions to DOCS_ONLY on the resulting FieldType. That needs a using for Lucene.Net.Index. Inside the method I have to write the fully qualified Lucene.Net.Documents.Field, because the method named Field shadows the type name. Highlighting reads token streams with offsets, so I still need to check that TokenSources.GetTokenStreamWithOffsets works without stored offsets or term vectors. A test should confirm that stored values come back and that headline and text queries still match.